The assembly-resolve callback and its folder-search helper, LoadAssembly, in the Cobra.CobraCommonProxy namespace keep their result in a local named `rr`. The name says nothing about what it holds, so anyone reading the resolution path has to work out from context that it is the resolved Assembly. I want that local renamed to something self-explanatory in both places, with no change in behaviour. The resolution order and fallbacks must stay exactly as they are, because plugins and their dependencies are loaded through this code.

Today the resolve handler records the requested name in leakAssemblys, creates a Proxy, and, where there is a simple name, tries LoadAssembly first. If that returns null, it falls back to executor.GetAssembly(e.Name) and returns whatever it ends up with. LoadAssembly walks the folders in the order they were added. In each folder it tries the .dll path first, then the .exe name if that file exists, and it stops at the first hit. Both methods keep their result in `rr`, which is opaque.

I'm renaming `rr` to `assembly` in both methods. The local in each method is a separate variable, so the two renames can't clash. A name like `result` would also be clearer than `rr`, but `assembly` matches the type and reads naturally in checks such as `assembly == null`. It also doesn't shadow anything I can see in either method; I still need to confirm no field or parameter called `assembly` is in scope there. The type name Assembly is unaffected, because C# tells the local and the type apart by case.

This is purely a local rename, so nothing outside these two methods needs to change, and the comments about search order stay correct. Every comparison and assignment has to move to the new name, including the `== null` guards that stop a .exe from overriding a .dll already found, and the `!= null` break. Existing resolution tests are enough. They should still show .dll winning over .exe, earlier folders winning over later ones, and GetAssembly being used only when the folder search finds nothing.